Asking for a word-processing parameter at a particular level, such as "USR", doesn't work: the requested level is ignored and the call behaves as if it had not been given. Callers need level-specific word-processing values so user-level text isn't confused with values set elsewhere.

In the client, GetWordProcessing accepts paramName, parLevel (default "ALL") and location (default ""). It then calls RpcClient.CallList(RPC_GETWP, paramName, location, 1). So parLevel never reaches the RPC, and the slot that should hold it gets the location string, which is empty by default. A caller asking for "USR" therefore gets whatever an empty level means on the server, probably the same text the default call returns. The fix is to pass parLevel in that position. I'm not going to treat location as a further argument without first checking what the RPC signature expects, so location stays accepted but unused for now.

In the test, GetWordProcessing("BEHCDA VIEWER NOTE") returns "First line" and "Second line". The new assertion is that asking the same parameter at "USR" returns an empty list. That proves the level is actually forwarded, because the old code would have returned the same two lines for both calls.